Radio info parsing drops the TEI when the radio replies with a 14-digit identifier. The documented reply format uses 14 digits, but only 15-digit values are recognised today. Such radios end up with an empty TEI. Both lengths should be read correctly.

Today ATGetRadioInfo matches the TEI line with a pattern that requires exactly 15 hex digits before the CR/LF marker. A radio that answers with 14 digits, as the reply is documented, fails the match, so RadioInfo.TEI is never filled in. The fix belongs in the regex: accept 14 or 15 hex digits and keep the trailing CR/LF anchor. I won't loosen it to any length. A bounded quantifier still rejects clearly malformed values, and the 15-digit radios already in the field keep working.

The existing test feeds a 15-digit TEI through the simulated radio and checks the full RadioInfo tuple. I'll leave that unchanged so the 15-digit path stays covered. Then, in the same test, I'll set the simulated radio's AtTEI to a 14-digit value, rerun ATGetRadioInfo on the same pipe, and assert that TEI comes back as exactly those 14 digits. That shows the shorter form is captured whole and not cut short.